The cheat menu's kill-enemy, kill-all-monsters and damage-players commands no longer work. Monster hit handling now also needs the action, the elements of the hit and the source. These commands need updating so the debug tools keep working while that combat work goes on.

In the cheat menu, the helpers that kill an enemy, kill every monster, or take 40% of max health off each player monster all call GetHit with only a CombinedStat and false. GetHit's signature is changing as hits start to carry more context. Retaliation, for example, needs to know who attacked, and OnBeingHit passes along the action. So these two-argument calls probably no longer line up with the new parameters. A cheat hit has no real action, attacker or element behind it. I'll pass null for the action and the source, and an empty List<EElement> for the elements, as CheatMonsterMenu does.

I use an empty list instead of null because any code that walks the elements list would probably throw on null. Passing null as the action should also mean retaliation listeners find no attacker to hit back. That still needs a look in Monster. CheckDeath after each hit stays the same. A quick check should confirm that each cheat still kills the target, or takes 40% off the players, and that retaliation passives don't fire.